In endless mode, a "time faster" fate card should make the next level run faster. Today, pausing and resuming in any level always resets the clock to normal speed. That also cuts short other slowed or sped-up play, such as a boss death's slow motion. Resuming should bring back whatever speed was running before the pause. Leaving a fast level should return the clock to normal.

Right now GamePlayCtrl's AddVoteStopCtrl raises voteStopCtrlCnt and sets Time.timeScale to 0. RemoveVoteStopCtrl lowers the count, and when it reaches zero or below it clamps it to zero and hard-codes timeScale back to 1. Any non-default scale active when a pause opens is therefore lost on resume. That covers a boss-death slow motion and, now, the 1.5 speed that EndlessRuntimeExtra applies at level start for TimeFaster. I'll record Time.timeScale in a field, but only when the first vote arrives (count is 0). Nested votes would otherwise capture the 0 set by the earlier one. Releasing the last vote restores that saved value.

Restoring the saved value means other code has to reset the clock on its own. I'll make ResetInLevelEnd and the endless mode's exit path set timeScale to 1 when TimeFaster was on. ResetInLevelStart should skip setting 1.5 while a pause holds the clock, probably by checking RealPlayCtrlAble. A test should apply the fast card, then check that the scale reads 1.5 in the level, 0 after opening pause, 1.5 after closing it, and 1 after ResetInLevelEnd.